When the same part from the same bin at the same location is issued again in the workshop, it shows up as a separate bin entry instead of updating the existing one. Repeated issues of one part and bin should merge into a single entry, so available and issued quantities stay correct.

Today the lookup into _listInvBinExt matches an existing entry on LocName, PartNumber, BinCode and RowId. RowId probably differs between the incoming invBinExt and the entry already in the list, for example when the same part comes in through another row or a job conversion. When it differs, FindIndex returns -1. The code then skips the branch that adjusts the existing entry, where Avail minus qty plus the previous IssueQty is meant to net out. We end up with two entries for one physical bin, and the available quantity is reduced twice.

I'll drop RowId from the predicate, so location, part and bin together identify the entry. That is what defines a bin's stock anyway. One thing to check is whether anything needs per-row entries, such as BinQtyFromRequision when mixing conversion and manual issues. A test should issue the same part and bin twice with different RowIds and expect one entry with correctly netted quantities.